User exceptions raised by the plugins carry two messages: one in the user's UI language and an "invariant" copy meant to be language-neutral for logs and support. For the invariant copy, the lookup does not actually ask for the invariant culture. When the UI culture is not invariant, the "invariant" message comes back in the user's language, the same as the UI text. The invariant copy should always hold the neutral-culture text, so logs and support tooling get consistent messages whatever language the user runs. This applies to every plugin's exception factories, not just one.

Each factory in this file, for example those for AttributeAggregateJoinNotFound, MapAttributesMustBeBasedOnStringColumnsContainingValidJSON, TableRequiresPrimaryKeyToBeConfiguredToHandleThisTypeOfCorrelatedQuery and UnknownDatePart, builds the exception with a message in the UI culture. It then fills InvariantMessage, but only when Globalization.UserExceptions.AzureDatabaseMySQL.Culture is not the invariant UI culture. That fill calls ResourceManager.GetString(key) with no culture argument. In .NET that overload resolves against the current UI culture, so the invariant copy ends up as a duplicate of the localized text. The guard that skips the assignment in the invariant case is sound. The value assigned under it is wrong.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at each of these lookups. That makes ResourceManager fall back to the neutral resources. I'm keeping the call-site shape instead of adding a helper or a separate invariant resource accessor. The same pattern appears in the Mysql, AWSRedshift, GoogleBigTable and AzurePostgreSQL exception files and probably others, so a small, uniform edit keeps them all alike. I'm also writing the type out in full rather than adding a using, since the bare name Globalization already refers to the project's own namespace here.

For the formatted case, string.Format still receives the same arg0, so both messages name the same table. Only the template changes culture. The format call itself keeps no explicit provider. That is fine for a string argument, but I should check whether any factory formats numbers or dates, where the current culture would still leak in. The resource key literals must keep matching the ResourceKey values set on each exception. AddMetadata still runs last, after InvariantMessage is set. Every other plugin's exception file needs the same treatment, and I should look over the remaining ones for any GetString call still missing the culture.

A test should set the UI culture, or the resource Culture, to a non-invariant language that has a satellite translation. It should then raise one of these exceptions and check two things: InvariantMessage equals the neutral resource text and differs from Message. Under the invariant culture, InvariantMessage should stay unassigned. The formatted variant should be checked too, to confirm arg0 appears in both messages.